The tutorial step tables give each scripted action its kind as a bare number: 40960, 40962, 40964, 40965, 40966, 40968, 40970, 40979. Nobody reading a table can tell which step ends a turn, places an agent, takes or completes a quest, buys a building, plays an intrigue card, picks an opponent or picks adventurers without looking the numbers up elsewhere. That makes the scripts hard to review and easy to break when someone edits them. Every tutorial table should state each step's action by a readable name. The scripted behaviour must stay exactly as it is.

Every SetupAction entry in TutorialSteps0 passes its action kind as the third constructor argument, written as a literal. The pairings are consistent across the table. 40960 always goes with "End Turn" and LOCALPLAYER_NAME. 40962 goes with "Place Agent on …". 40964 goes with "Take …" and 40965 with "Complete …" on quests. 40966 goes with "Purchase Fetlock Court", 40968 with "Play …" on intrigue cards, 40970 with "Select AI Player 2", and 40979 with "Select Adventurers". The meaning is only recoverable from the description strings next to the number, and those strings are for display, not a contract. The same literals appear in TutorialSteps2, TutorialSteps3 and TutorialSteps4 and probably in further tables, so the readability problem is spread across every tutorial.

The fix is to replace each literal with the named member of SelectionHint that already carries that value. The mapping is END_TURN, ASSIGN_WORKER, SELECT_OFFEREDQUEST, COMPLETE_QUEST, SELECT_BUILDING_TOBUILD, PLAY_INTRIGUE, SELECT_TARGETOPPONENT and SELECT_ADVENTURERS. Before committing I still need to confirm three things:
- that those members exist with exactly those numeric values;
- that the TutorialStep constructor accepts them without a cast;
- that any code comparing this field against raw ints keeps working.

I prefer reusing the existing hint names over declaring local constants in each tutorial class. Local constants would duplicate the mapping in several files and could drift from the values the game actually checks. A lookup helper keyed by description text would tie behaviour to wording that is already inconsistent: the "The Plinth" entry's text says "Cliffwatch Inn A".

I am deliberately leaving everything else in each entry alone. That covers the other numeric arguments (8223 and 4097, 4117 and 1 on the adventurer selections), the target names, the strings and the trailing flags. The Wait step that passes 0x00008000 and zeros also stays untouched, because 0 there is not one of these hints. Reordering or renaming steps is out of scope; the tutorial flow must be byte-for-byte the same at runtime.

The edge cases are mostly about getting the mapping right on entries that look alike. Completing a quest (40965) sits right next to taking one (40964). The building purchase (40966) uses target type 2 like agent placement (40962), so I cannot infer the hint from the neighbouring argument. I will map by the old number only, never by the text. I also need to make the same replacement in TutorialSteps2, 3 and 4 and in any other tutorial tables. If one file keeps literals, the next reader will not know whether it is meant to differ.

For verification, a test should build each tutorial's m_TutorialSteps array. It should then assert that every step's hint field equals the integer the step used before: 40960 for every END_TURN, 40962 for every ASSIGN_WORKER, and so on. The step count and order per table must be unchanged as well. A full run through the first tutorial, reaching the Wait step after the second adventurer selection, would confirm that the scripted bots still act identically.